Building the LCID-to-language map crashes with a duplicate-key exception on machines where several specific cultures report the same LCID. The add-in should start normally there, and language detection should keep falling back to "EN" for unknown IDs.

Right now the loop walks every specific culture from CultureInfo.GetCultures and calls LCIDMap.Add with the culture's LCID and its upper-cased two-letter ISO language name. The comment there assumes each LCID appears only once. That assumption does not hold. Many newer or custom cultures share a placeholder LCID, so the second culture with the same LCID makes Dictionary.Add throw. Everything after the loop, including the "EN" fallback lookup, never runs.

The simplest fix is to check ContainsKey before calling Add and keep the first culture found. I could use the indexer instead, but that keeps the last one found. Either way a shared placeholder LCID maps to an arbitrary language, and first-wins is at least predictable for a given culture order. Real LCIDs that are unique still map exactly as before. I'll update the comment to say duplicates are skipped. A test should run the map construction against the full culture list without throwing, and it should check that a known LCID, such as 1033, still maps to "EN".